The lottery spin test's hook on the chip-turn signal is unreliable. A one-shot subscription may not capture the draw that matters, and it can stay attached if the signal never fires. The test should record the draw from this spin and detach afterwards, so later tests are unaffected.

Spin subscribes to StartChipTurnSignal with AddOnce, clicks Lottery/StartTurn, waits up to 8 seconds for the ClaimItem window, then reads draw.pos and draw.rewardNum. A one-shot listener keeps only the first dispatch. If the signal fires more than once per spin, the test probably reads the wrong result. If it never fires, for example on a timeout, the listener stays on a shared singleton and fires into a dead closure during a later test. Either way the test is fragile.

I am keeping the lambda in a named Action<GCPhoneDraw> so I can register it with AddListener and detach the same instance with RemoveListener once ClaimItem is open. Until then every dispatch overwrites draw, and the last one before the popup wins. The file needs System imported for Action, which I still have to check. One gap remains: if the Assert fails, the remove is skipped, so a try/finally may be worth it. The test should check that the chip and coin deltas match the recorded draw.